The scene tests press buttons by calling SendMessage("OnClick") directly on the button's object. A real tap may go through more than that bare message. Presses in the tests should behave like a player's tap, so that what the tests check is what players actually get.

In the unit list test I press m_NextPageButton by sending "OnClick" straight to it, then check that m_PageLabel reads "2/2" and that one UnitPanel is on the grid. The same SendMessage pattern appears in the shop, battle, menu, chat, services and tree tests. A tap in the game probably does more than that single message, and skipping it means the tests could pass on presses a player couldn't make. SceneTest seems to already have a Tap helper, taking a GameObject or a name, which the battle tests use for "Button_OK". So I'll route every press through it rather than write a wrapper in each file. The local helpers for product rows and dialogs can keep their names and simply forward to it.

For this test, the page assertions stay as they are. Pressing next on the second page still has to bring the label back to "1/2". If Tap refuses a button that is hidden or not interactive, this test will catch it.